The test harness has no shared way to build the common level pieces that puzzle tests need: flat ground, a turning gear, and a target that records what a button or gear tells it. The player tests already build gears by hand, and that setup gets copied each time. New puzzle tests covering buttons, landing cubes and meshed gears need these pieces to be short and consistent.

Today the base test class offers New, Box and Player. Every gear test in the player tests builds the gear by hand: a box collider, a kinematic Rigidbody, a MeshRenderer, and a CogTurner whose turnSpeed is set. Puzzle tests also need something that implements Activateable and counts Activate and Deactivate calls and records the last AdjustValue. Without that, a test can't see what a pressure button or a gear passes on. I'll add a small Switch class with public on and off counters and a value that starts at -1, so "never adjusted" is obvious. I'll also add a Ground helper, a wide flat box just below y=0.

The Gear helper takes a name, speed, radius and a platform flag. It sizes the box at radius*2 across and 0.5 tall, and it always adds a MeshRenderer. Only a platform gets the kinematic Rigidbody, because meshed gears that just transmit speed shouldn't need bodies. It sets both turnSpeed and radius on the CogTurner, since meshing ratios depend on radius. The box is thinner than the old 1-tall gears, so the player tests need to start the player at 0.25 instead of 0.5, and they will shrink to one call each. Tests should check gear speed ratios, the AdjustValue fraction, and button on/off counts.